Students can browse published experiment projects but have no way to declare one. Today nothing records a declaration, its serial number or snapshot, a review outcome, or the allowed form-score range. Students need to submit declarations, and teachers need to review them with scores, keeping the usual duplicate and roster checks.

Right now the context exposes ExperimentProjects and ExperimentSessions but nothing for declarations. The new submission service reads db.ExperimentDeclarations for its duplicate checks and db.ExperimentRules for the form-score bounds, and the shared query helper includes an ExperimentType on each declaration. The tests also work with periods that carry teaching tasks. So the context needs DbSets for ExperimentDeclaration, ExperimentPeriod, ExperimentRule and ExperimentType. I will slot them alphabetically around the existing experiment sets, in the same expression-bodied Set<T>() style the other sets use. Using typed properties instead of calling Set<T>() inline in each service keeps the queries consistent with the rest of the codebase.

The entity configuration, with its keys, relations and the per-project serial uniqueness, and a migration for the four tables still need a look. GetRuleAsync falls back to a default ExperimentRule when no row exists, so the table may be empty. Tests should cover the whole submission flow: rejected declarations do not block a resubmission, and a second project of the same course gives a 409.